The core services project folder is renamed from its numbered name, 007_MelretroCoreServices, to Melretro.CoreServices. The host tests still search for the old folder name, so they can no longer find the repository root or the built add-in. The tests should locate the renamed folder. Comments that refer to projects by their old numbers should use the project names instead.

Right now the constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until a child folder named "007_MelretroCoreServices" exists, and that gives _root. Once the folder is renamed, that check never succeeds. The walk keeps going until GetDirectoryName returns null, and Path.Combine then throws instead of failing with a clear message. The fix is to make the probe look for "Melretro.CoreServices". The Upload helper and CoreServicesProcess probe with the same literal, and the SQL safe add-in tests and the RegisterSqlSafeProduct tool build fixed relative paths with it, so every one of them has to change together. A shared constant would prevent this next time, but I'm keeping each change to the literal itself.

In the Register summary, "005's client" becomes "Melretro.SQLsafe.CWFPlugin.Common's client", because the numeric prefixes no longer mean anything. To check the change, the host tests must still find the root and register and unregister the product with the add-in path under the new folder. I should also search the rest of the tree for leftover "007_" references.